The info tip that Explorer shows when hovering over a pen document should label its fields (status, recipient, subject, activity, dates and times, reminder, pen number, last rule, creation, modification, last synchronisation, size) with text taken from the localized string resources, as the context menu does, rather than lacking those captions. Users of any language should see readable, translated labels next to each value in the tooltip.

The InfoTip class holds per-field label members such as Status, To, Subject, DueDate, PenNumber, LastSynchro and Size, and probably uses them as captions when it builds the tip text. As far as I can tell, nothing in the class assigns them, so the captions come out empty or missing. LResManager already serves a package per .resx, keyed by UIPackage, and InfoTip is one of its members, so the natural fix is a parameterless constructor that fills each label from LResManager.GetString(UIPackage.InfoTip, key), using the field name as the key. I prefer this over reading strings lazily at format time because every caption is then set once when the shell creates the object. LResManager caches one ResourceManager per package under a lock, so repeated construction costs little.

Bringing Calbelia.Pen.Utils names into scope next to the whole Calbelia.Windows.Security namespace probably risks an ambiguous name. The only type I need from there is IObjectSafety, so I narrow that using to an alias for it alone. I still need to add the InfoTip .resx under Strings with all fifteen keys. GetString returns null for a missing key, so a typo would quietly drop a caption. A test should run the info tip for a sample document and check that each expected caption appears beside its value, and it would catch any key missing from the resource file.